The telemetry enum values used by the big-data detect modules are named inconsistently. "Favourite" sits beside "Favorite", one enum has "Change" and another "ChangeSetting", and there are awkward names like "RemoveFromTheFavourite", "FeMale" and "BeenGoThrough". The values written into the collected records should follow one clear, uniform naming scheme, so the data is easier to read and query on the analysis side.

In the game-information detect module, adding a game to favorites records GameInformationActionTypes.Favourite, and removing one records RemoveFromTheFavourite. Both set Group to GameGroups.Favorite or NotFavorite, so the action names do not even match the American spelling used for the group. Changing a game's group records Change. Sibling modules have the same past-tense versus imperative mismatch: FPS config, profile, deals setting, and screenshot and video settings all use Change, and boost uses ChangeSetting.

The fix is to rename the enum members themselves and update every call site. Mapping names at serialization time would leave two vocabularies alive. In this file that means using AddToFavorite, RemoveFromFavorite and Changed, and keeping everything else the same, including Group, CoverType and the empty Description.

Because the enums feed Avro serialization, the symbol names probably become part of the written schema. The schema definitions and any downstream consumers that match on the old strings still need a check. The other modules and the enum definitions have to change in the same step, or the build breaks.

A test should serialize a favorite add, a favorite remove and a change, then assert that the records carry the new names.